When a user dismisses a notification somewhere else, for example with Dismiss for All or from another computer, the notification icon on her screen keeps counting it. The count stays wrong until a full refresh, even though the notification monitor polls in the meantime. The monitor's next poll should see that the notification is dismissed and lower the icon's count. Otherwise users see stale alerts they have already handled.

In the notification list's incremental fetch (UserNotificationList.GetNew), each fetched item is checked against the list. New ones go in with ulList.Add(item). One already listed is meant to be refreshed "to make sure the values are up-to-date". That refresh calls nInfo.ReloadValues(nInfo), so the listed notification reloads from itself and nothing fetched reaches it. An Acknowledged flag changed elsewhere is therefore ignored, and NotDismissedCount keeps counting the notification until a full reload rebuilds the list. The fix is to pass the freshly fetched item, ReloadValues(item). The reload method already exists, and only its argument is wrong. Swapping the listed object for the fetched one would also work, but it would drop whatever the list or UI holds on the existing instance. I still need to check that ReloadValues copies the Acknowledged state and whatever NotDismissedCount reads.

The test belongs in the existing Notification Center test, after the console opens. It inserts an unacknowledged UserNotification for the logged-in user, calls Get and asserts NotDismissedCount is 1. It then marks the row Acknowledged with a new LastUpdatedUTC, because the poll probably only returns rows changed since the last fetch. Finally it calls GetNew on the same list and asserts the count drops to 0. Before the fix, that last assertion should fail because the stale instance stays counted.